The smart-download check test runs as a standalone test with its own device context and its own background responder. It repeats the setup of the download test next to it, and it drives the responder with a count of wrong answers that it sets to int.MaxValue. I want that scenario to run inside the existing download test, on the same connection and responder. The expected behaviour must not change: when the resume check at 0x200 keeps coming back from the wrong address, it is asked exactly three times and the download then fails. The later no-answer scenario must still run with nothing responding.

Right now `answerReads` takes an `int wrongAnswers`. It shifts the reported address by 0x800 for every answer whose index is below that count. The download test passes 1, so only the very first answer is wrong. The separate `SmartDownloadFailsAfterThreeWrongAnswersToTheCheck` test passes `int.MaxValue`, so every answer is wrong. That second test builds its own `MemoryConnection`, `DeviceContext`, cancellation source and responder task just to run one smart download and count the check reads. The duplication is the problem, and so is a count parameter that is really used as "first only" or "always".

A single responder can't serve both scenarios with a count, because the first download needs correct answers after the first one. What really separates the check scenario is the address: the resume check reads at 0x200. So I want the helper to take a bool, meaning only the very first answer is shifted, and to always shift any answer for address 0x200. That keeps one responder running across the plain download, the canceled download and the failing smart download. An alternative is to keep the int and add an address filter, but nothing needs the general count, so a bool is clearer.

In the merged test, the check scenario goes right after the canceled-download assertions. It gets a fresh events collection and a stream preloaded with 0x800 zero bytes, then calls `getLogInit` with the smart flag set. It waits for LOG_DOWNLOAD_DONE, asserts LOG_DOWNLOAD_FAIL, and asserts exactly three "PMTK182,7,00000200,00000200" writes. Only after that do `stop.Cancel()` and `responder.Wait()` run. They have to move down from their current spot after the canceled download, because the check scenario still needs the responder. The no-answer scenario that follows must still run with the responder stopped. Reassigning `events` works because the handler lambda captures the variable, not the collection, which the test already relies on.

The edge case I need to verify is that the earlier downloads never issue a normal read starting at 0x200. If one does, the new rule would shift its answer too, and the plain download could stop succeeding. The first call is `getLogInit(stream, 0, 0x100, 0x800, false, false)`. I still need to look at how it splits its reads. Probably they don't start at 0x200 with the parameters used, but I should confirm it rather than assume. The `answered == 0` condition also depends on the first download's first read being the very first read on the connection. It is, since the responder starts just before that call.

The count assertion runs over the whole `connection.WrittenText`, not a substring after a saved offset. So it only holds if neither earlier download ever writes that exact read command with both address and size 0x200. If one does, I should take `writtenBefore` first, as the no-answer scenario already does, and count only in the tail. I also need to check that the failed smart download leaves the command queue settled before the next scenario starts. The no-answer part asserts on `IsLogOrEraseOngoing` and on the writes after its own offset. Waiting on `OutstandingCount == 0` may be needed there as it is for the canceled download.

The merged test should pin down that the plain download still succeeds despite one wrong first answer, and that cancellation still reports canceled and not success. Under a responder that always misreports 0x200, the check must be asked three times and then reported as a failure. After the responder stops, the unanswered read must be retried three times before failing, with the logger no longer marked busy.